Channels of an acquisition configuration have no way to hold or report a live value. Scripts, the workspace and shared controls cannot set or read a channel's actual value by name, and cannot show it formatted with its unit. Channels also cannot be passed to shared code that expects the common channel interface, and nothing can tell whether a given sensor fits a channel's template. I want a channel that is part of a running acquisition to accept a numeric or text value and give it back as a number or as display text. The display text should follow the channel's decimal places and unit, for example "12.50 bar". Before acquisition, or when a channel has no value, reads should report NaN or the reason there is none.

Today Channel is a MalNode and an IMalChannel and holds its configuration in the node's parameters. It already has the pieces needed to interpret raw data: DataSize, IsNumber, PhysicalValueFromByteArray, GetOutputValueFromString, GetFormattedValue and PhysicalUnit. It also keeps a hasActualValue flag and a noActualValueReason string. What it lacks is storage for a value during acquisition. It also does not implement the shared IChannel interface, so the workspace and shared code cannot use it for value access or sensor checks.

The online data of an acquisition lives in a memory-mapped file, and nodes get a chance to prepare in InitAcquisition, which passes a running size by reference. I will override it. After calling the base, the channel keeps the file only when Active is set. It records the current size as its position and then grows the size by DataSize. Keeping the value inside that shared block, and not in a cached double on the object, means there is one source of truth for the acquisition and for anything else that maps the same data. An inactive channel, or one that was never initialised, keeps a null reference and reserves nothing.

Reading goes through one helper that returns the raw bytes, or null when there is no block or hasActualValue is false. From those bytes, the double getter gives NaN for a missing value or for a non-numeric channel. The string getter returns noActualValueReason when there is no value. Text channels are decoded with Encoding.Default and trailing NULs are trimmed. Numbers are formatted either bare or with the unit; the unit is appended after a space only when PhysicalUnit is non-empty.

Writing converts a physical value with GetOutputValueFromString for numbers, or encodes the text for text channels. The copy into the block is capped at DataSize so long text cannot spill into the next channel's block. Writes are silently dropped while there is no block. I route the numeric setter through the string path and use the "R" format with CurrentCulture so the value round-trips. That assumes GetOutputValueFromString parses with the current culture, which I still need to confirm. The setter itself does not touch hasActualValue. I need to check where that flag becomes true once acquisition is running, otherwise values that were written would read back as missing.

For sensor support, the channel looks at its template's sensor definition. It compares the low 16 bits of each sensor mode with the physical dimension of the sensor's output range. A missing template, definition, sensor or output range all answer false rather than throwing. HasActualValue is exposed read-only so the interface can report it.

Beyond this class, IChannel has to declare these members, and the workspace needs by-name get and set calls that tolerate unknown names. A test should load a configuration with a variable channel named Setpoint, unit "bar" and two decimal places. It should check that reading returns NaN before InitHardware. After hardware init, it should set 12.5 and read back 12.5, "12.50" from the workspace, and "12.50 bar" with the unit. It should also show that setting an unknown name is harmless and reading it yields NaN.